Several names in the printing and diagram drawing code say the wrong thing, and that makes the code harder to follow. In the diagram image printer, the page-count variable is called as if it were a width, and the rectangle describing which part of the image to copy is called a destination although it is the source. The line-based printers track their position with a counter named after roles, even where they print variables or other lines. Rename these so each name says what the value is. Printed output must not change at all.

The image print handler works out how many pages the image needs. It uses Math.DivRem of the image width by e.MarginBounds.Width and rounds up when there is a remainder. It stores that count in pageswidth, which sounds like a width, not a count. The same value is also used for the step size units, the "Page X of Y" footer text and the HasMorePages test. Then it builds destRect from start, 0 and the margin size, and passes it to DrawImage as the source rectangle in pixels. e.MarginBounds is the destination. So destRect is the wrong name: anyone reading it would think it says where the image lands on the page. I will rename the count to totalPages and the rectangle to srcRect.

This is only a rename. I will not touch the arithmetic, even though the integral division before the float conversion and the source rectangle running past the image on the last page may be worth a separate look. Mixing those fixes in would hide the intent. Every use has to change together: the DivRem result, the increment when excess is nonzero, the units division, the footer string and the pageCounter comparison. A missed one will not compile. The same reasoning covers the other files. PosInRoles indexes lines in printers that do not print roles, so it becomes PosInLines, including in the comment that refers to it. In the diagram control, donotlike really means "no performer", lable is the measured title size, and ImageSize is the item's bounds.

There is no behaviour to change here. A check only needs to show that print preview of a wide diagram gives the same page count, footer text and page slices as before. It should also show that line printers still start from the first line on each run.